The hair salon bug view doesn't read the bride's hair colour correctly. It asks for the dress item and object under the plain hair category, and it misses the renderer when that renderer is inactive. The view should read the back-hair piece's discolor reliably, even when its mesh renderer is disabled.

Right now HairSalonFindBugView.Start looks up the dress item and the dress object for DressCategory.Hair. Then it calls GetComponentInChildren<SkinnedMeshRenderer>() with no arguments to get the material and read "_Discolor". By default GetComponentInChildren skips inactive objects. So if the hair's skinned mesh sits on an inactive child, the call returns null and .material throws. Also, the colour that matters here probably lives on the HairBack piece, not the generic Hair slot. I'll switch both lookups to DressCategory.HairBack and pass true so inactive children get searched as well.

The zero-alpha normalisation to transparent white stays exactly as it is. One edge case is still open: if HairBack has no dress object at all, hairGo is null, and I should check whether that can happen. A test should open this view with the back-hair renderer inactive and assert that it reads the HairBack material's discolor without throwing.